A banner that has been hidden can reappear on its own when a new banner finishes loading. A freshly loaded banner should stay hidden unless the game currently wants it on screen, so that ads only show when ShowBanner has been called and not undone.

Both show paths set `IsBannerOnScreen` and `bannerShowRequested` to true before or around `banner.Show()`. `HandleOnBannerLoaded` then hides the banner unless `bannerShowRequested` is set. That flag seems to latch: once any show has happened it probably never returns to false, though I still need to confirm this for `HideBanner` and the other call sites. So a later load, after the player has hidden the banner, skips `HideBanner` and the ad comes back.

I could clear `bannerShowRequested` in the hide path. But two flags that mean almost the same thing will keep drifting apart. `IsBannerOnScreen` already records whether a show is in effect, and it is probably cleared when the banner is hidden, which I need to check. So I'll drop the writes to `bannerShowRequested` and have the load handler test `!IsBannerOnScreen` instead. Any remaining reads or the declaration of `bannerShowRequested` then need a look, and the field should go if nothing uses it.

A test should cover three cases. A load with no prior show leaves the banner hidden. Show, then hide, then a load also leaves it hidden. A show that arrives while the banner is still loading leaves it visible after the load completes.